Exporting to an Excel file that already exists writes the new data over whatever layout that file already has, rather than starting from the template, so users end up with mixed or broken sheets. Also, if something fails during export, Excel is left running in the background. Re-exporting should give a clean template-based file, and failures should not leave Excel processes behind.

Right now, when the template exists and a file name is given, the export copies the template only if the target file does not exist yet. An existing file is opened as it is, and the data goes on top of its old contents. The fix is to always overwrite the target with a fresh copy of the template. File.Copy with overwrite set to true does that. If the target is open in Excel or read-only, the copy will throw. That is better than silently writing into a stale layout.

In ExportExcelFile, the Excel.ApplicationClass is created and then used with no protection. Any exception skips xls.Quit(), and the Excel process stays alive. I'll wrap the body in try. On failure the catch turns off DisplayAlerts, so no save prompt blocks the shutdown, then quits and rethrows. A finally releases the COM object through Marshal.ReleaseComObject, which needs the InteropServices using. The culture switch noted in the comment still is not restored, and the inner COM objects such as Workbooks are still not released, so that needs a look. A test should check that exporting over a modified file gives back the template's layout, and that a forced failure leaves no EXCEL process running.